On systems whose locale uses a comma as the decimal separator, hovering or pressing icon buttons, and hovering palette swatches, breaks the scale effect, because the transform text is built in the current culture. The effects should behave the same under every locale.

When the pointer is pressed or enters the button, the code builds a transform string by interpolating `App.Instance.Theme.ButtonPressedScale` or `ButtonHoverScale` into "scale(...)" and hands it to `TransformOperations.Parse`. Plain interpolation formats the number with the current culture. So under a culture such as German, a value like 0.9 comes out as "0,9". The parser probably expects invariant syntax, where a comma separates arguments. It then either throws or reads a different scale. `PushSwatch` in `PalettePicker` has the same pattern with `ColorSwatchHoverScale`.

The smallest fix is to wrap each interpolated string in `FormattableString.Invariant`, which keeps the call sites readable. It doesn't touch global culture settings, and the theme values keep their current types. Whole-number values don't show the bug, so a test should set a comma-decimal culture, use a fractional scale, and check that the parsed transform gives that exact scale for hover, press and swatch hover. I should also search for other interpolated transform strings.